Reading an amplifier file accepts whatever the stream holds. A list of some other ControlStatus subclass, one not defined by the plug-in, still loads as a design. Only the plug-in's own status types should be read back. Anything else should fail with FileReadFailException, as a malformed file already does.

Right now ReadFromStream deserializes with a plain BinaryFormatter and only afterwards casts the result to IList<ControlStatus>. That cast catches a bare string, which is the "no design" case. It cannot tell a foreign subclass from ours, and by the time the cast runs every object has already been built. Checking element types after Deserialize comes too late for the same reason. So I'd give the formatter a SerializationBinder that only binds an allow-list: ControlStatus, ChainControlStatus, EditorControlStatus, MainParameterStatus, ParameterStatus and System.Windows.Point, plus List<> and arrays of those. Any other type throws FileReadFailException. I still need to check whether any other status or member types get serialized, because they would now be rejected.

The constructor also adds an instance AssemblyResolve handler on every construction, so handlers pile up, and each one loads our assembly for any name asked for. I'll make the handler static, remove it before adding it so only one is registered, and answer only for our own assembly name. The test should serialize a List<ControlStatus> holding a test-only ControlStatus subclass and expect FileReadFailException.